This form's help-file handling refers to the help-file enum members by their lowercase names, `link` and `form`. The enum now uses uppercase member names, so the form no longer matches it. Three actions depend on these references: deleting a help file, adding one, and attaching an existing file to another form. They need to build again and keep querying and updating the right columns. The column names passed to the data layer should match the uppercase `LINK` and `FORM` used elsewhere.

The form uses `helpfilesEnum` in three places. In the delete path, `selectRelToColumn` takes `helpfilesEnum.link.ToString()` and the current record's `LINK`, and feeds `InitializeVariables` before `delete`. In the add path, `getList(selectRelToColumn(...link...))` finds any existing row with the same link text. When that row belongs to another form, `updateColumn` is called with `helpfilesEnum.form.ToString()` to append `txtForm.Text` to the `FORM` set. In all three, the enum member's `ToString()` is the column name sent to the data layer. So the member's spelling is both the identifier and the column name, and these references have to follow the uppercase `LINK` and `FORM` members. That also lines them up with the `LINK` and `FORM` properties on `helpfilesClass`.

I could hard-code the strings "LINK" and "FORM", or use `nameof` on the class properties. I'd rather keep the enum as the single place column names come from, so I'll just switch the three references to `LINK` and `FORM`. Whether column matching is case-sensitive depends on the database, so I shouldn't count on the old lowercase form having worked by accident. Other files in the project that still use the lowercase members probably need a look too. A test should check three things: deleting a help file removes the record found by link; adding a link that already exists for another form appends the form and shows the message; and a new link adds a fresh record.